In the town view, pressing the Right or Left arrow key while the scroll view rests between two scenes, so that no scene is centered, raises an exception. The arrow keys should be harmless in that state and never throw, even though no scene counts as centered.

After a drag and release the scroll view snaps to a scene, and `UI_Main.Inst.GetCenterScene()` reports it. If the view is pushed partway, as by shifting "Scroll View" by 100 on x, no scene is centered and `GetCenterScene()` returns null. The arrow-key path probably uses that result without checking it, so a key press in this state logs an exception. I could make `GetCenterScene()` fall back to the nearest scene. But null is a meaningful answer here, so I keep that contract and have the key handling cope with a missing center. Other callers of `GetCenterScene()` may have the same gap and still need a look.

The test in `TownTests` extends the existing scroll scenario. It moves the view halfway and first asserts that `GetCenterScene()` is null, which proves the state is really reached. It then subscribes to `EngineHost.Logged`, collects messages of type `LogType.Exception`, presses both RightArrow and LeftArrow so both directions are covered, unsubscribes, and asserts that no errors were collected.